The per-frame interpolation factor is exposed at a different precision from the float-based rendering math, so the camera code and other render callers cast it on every use. It should be usable directly in float arithmetic, with interpolated drawing unchanged.

Right now the camera's projection path builds its interpolated center and scale as `_center + _delta * (float)Game.interpolation` and `_scale + _dscale * (float)Game.interpolation`. The explicit cast suggests `Game.interpolation` is currently a double. The cast is noise, and every caller has to remember it. Once `Game.interpolation` is a float, I can drop the casts here. The comment says this must match the `center` property's interpolation so drawing between ticks lines up with unprojection, so the `center` getter probably needs the same treatment, and I still need to look at it. Other users of `Game.interpolation` elsewhere also need checking, along with wherever it is computed.

While I'm here, the `project(float x, float y, float z)` overload stores its result in a temporary before returning it. I'll return the call directly; behaviour is the same. A test should check that unprojecting a point drawn mid-tick still matches the interpolated center and scale.